Opening the level selector on a setup whose DifficultySelector has no login button configured (and possibly no friend scores panel) crashes with a null reference when a level is set. The popup should still work and show the level, for example "Level 2", without those optional widgets.

SyncLoginPanel already checks loginButton for null in the CanLogin branch. It does not check it in the other branches. When login is not possible, both the friends-supported and the unsupported paths call NGUITools.SetActive on friendScores.gameObject and loginButton.gameObject directly. A selector built without those objects therefore throws, and that probably happens via SetLevel. My plan is to guard every touch of friendScores and loginButton. This keeps the existing structure, and the popup doesn't have to require the widgets.

One edge case is friends being supported but no friendScores panel existing. Then nothing would be shown, so I'll make the minimap visible exactly when friendScores is null. The minimap is still dereferenced without a guard in several places. That stays as it is for now and may need a look later.

For the test, I'll start the map, click Level1, and null out loginButton on the found selector. Then I'll call SetLevel with level index 2 of the first campaign and assert that the screen shows levelLabel "Level 2". The test needs UnityEngine for Object.FindObjectOfType.